The pawn Age Distribution report gets the per-branch figures wrong. Each branch's percentage row and its "TOTAL" row should describe only that branch's own pledges. At present a later branch's share and total seem to carry over counts and amounts from the branches before it. Pledges that belong to another company also get into the figures. Managers compare branches with this report, so each branch row must reflect that branch and the current company only.

The report loads every pawngoods row with status 0 or 1 and a positive given amount, ordered by PawnGoods_BrnKey. It moves the branch index forward on each key change and fills the ages and amts arrays, which are sized by Common.BRN.Count. Common.BRN holds only the current company's branches, but the query has no company condition. A pledge from another company, such as one in branch 211 under company 2, still advances the index. That can push it past the current company's branches or misplace the figures. So I add a filter on PawnGoods_CmpKey against Common.PRG.CurCmpKey. That is better than skipping unknown branch keys inside the loop, because the data never reaches the arrays and the comment can state the reason. In the later loop that walks Common.BRN to build the per-branch percentage and TOTAL rows, tcnt and tamt are reset once before the loop and never again. Each branch's total therefore includes all earlier branches. Resetting them at the top of each branch iteration fixes that.

The test should set up two branches of the current company, 111 and 112 (with North added to Common.BRN), plus a pledge for another company in a branch of its own. Branch 111 gets one pledge. North gets two pledges of different ages, one dated five months back. The test then checks that North's percentage row reads 50 and 50 in the first two buckets and that TOTAL North reads 2 and 400. It must remove North from Common.BRN in a finally block so other tests are not affected.